The contact item code has confusing names. A local variable holding the loaded head image is abbreviated to "imag". A private method that fills the control from the client info reads as "form" instead of "from". Both should read clearly so the code is easier to follow, with no change in behaviour.

When the photo path is set, the code loads a System.Drawing.Image into a local named imag. It builds a _headImg Bitmap of HEAD_IMAGE_WIDTH square from it, disposes the local, and then calls showPhoto on the control thread. Later, the display-setup routine sets Pic_ContactTag and then calls setFormClient, a private method that starts by checking _clientInfo.RelationOpenID. "Form" is probably a misspelling of "from", since the method fills the control from client data and has nothing to do with a form. I'm renaming the local to image and the method to setFromClient. The logic stays as it is.

The method is private, so the only caller to update is the one in the same class. I should still search the project for any reflection or string-based reference to the old name. Nothing observable changes, so a test only needs to confirm that the head image still loads and disposes correctly and that the client display still fills in.